Client UI code looks up shop products, regions and stages by raw numeric IDs such as 300205. These magic numbers are hard to read and easy to mistype, and they break silently if data IDs change. Every lookup should refer to these entries by a meaningful name instead.

In VipAdvantageGuideDialog, the per-level VIP slot fills QuickPlayChargeCount by indexing ShopProduct.Table with the literal 300205 and calling GetQuota with the level cast to short. That number is the quick-play recharge product. It also appears in MyPageDialog_Vip and in PurchaseInductionDialog's switch cases, so one changed or mistyped ID would drift silently across those files. Other product IDs are hard-coded the same way throughout the UI, along with the Horde region 208000 and the first Horde stage 208001.

I'll reference named constants under EidTable, here EidTable.ShopProduct.RechargeQuickPlayCount. They need to be compile-time constants so PurchaseInductionDialog can keep using them as case labels. A runtime lookup by name would rule that out.

Behaviour must not change. The constant has to equal 300205 exactly, and the lv and short cast handling stays as it is. A check should confirm the VIP guide shows the same quota per level as before.